Buying a tank ahead of its unlock level from the buy popup does not behave fully like a real purchase in play. When the purchase goes through, the popup should close, and the test should set up the owned tank being loaded, so the flow matches the game.

This garage test fakes a reply for a level 1 player with 6000 gold, 300 diamonds and tank 1 owned. It then opens PopPage_BuyTank for tank 2, checks that CostValue is 5000, and taps buy, while a listener records the tank id passed on "SwitchBattleTank". The test never loads tank 1 into TankGarage, though. So the garage probably has no current tank during the purchase, and any switch or refresh that runs after buying would start from an empty state. Nothing checks what happens to the popup afterward either.

I'll call TankGarage.Inst.LoadTank(1) right after the reply, so the player owns a loaded tank, as they would in the game. After OnTapBuy I'll assert that page.Shown is false. A successful buy should dismiss the popup. A page that stays open would leave the player stuck on a purchase that is already done. The listener cleanup in finally stays as it is. I still need to check that PopPage_BuyTank really hides itself on success.